The code decides in several places whether a TransposeOperation transposes, and each place spells the test out by hand. Some test the Transpose bit, others compare against None or Conjugate. This is hard to read and can drift apart. I want one shared meaning for "this operation transposes", used in every spot.

In the symmetric eigenvalue solve overloads here, and in the complex Hermitian ones, the code checks `(operation & TransposeOperation.Transpose) == 0`. If the operation does not transpose, it XORs in ConjugateTranspose. Since the matrix equals its (conjugate) transpose, the first MultiplyInto then projects onto the eigenvectors. The diagonal branches of the matrix-vector kernels ask the same question another way, with `transA == None || transA == Conjugate`, to choose between scaling m or k entries of y. The two forms agree only while the enum stays limited to None, Conjugate, Transpose and ConjugateTranspose, with the Transpose bit set in the last one. Nothing in the code keeps that assumption visible.

I will route every site through `IsTransposed()` on the operation. It probably needs to be added as an extension beside TransposeOperation, returning true exactly for Transpose and ConjugateTranspose. That is less fragile than settling on either the bitmask form or the equality form. The XOR, the y-length choices and the loop bounds stay unchanged. Tests should run each solve overload under all four operation values and compare against a direct solve. They should also check that the diagonal gemv path scales k entries of y when transposed and m entries otherwise, including when m ≠ k.